The support screen's file count reports every file stored on the device, including ones already uploaded, so it gives a misleading picture of pending work. It should show only the task files still awaiting upload. Also, attaching a file that shares a name with an existing attachment on the same task currently overwrites the earlier file.

GetFileDirectoryCount currently creates the task file directory and counts every file under it, across all subdirectories. That number includes files that have already been uploaded, and the count it gives support staff should be pending uploads. The uploaded flag is held in the database, not on disk, so I'll have the method call a new DAL query that counts TaskFileDTO rows where Uploaded is false. That query returns -1 when SQLite throws, so the caller can get -1. I'll also update the summary comment. The app test inserts one uploaded and one non-uploaded file and expects "Files awaiting upload: 1". After the database is cleared, it expects 0.

Insert copies to GetTargetFilePath(TaskId, FileName) with overwrite set to true, so a second "a.jpg" on the same task silently replaces the first file. Before copying, I'll loop while the target exists. Each pass renames the file to name-1.ext, name-2.ext and so on, and writes the new name back into taskFile.FileName, so the stored record matches the file on disk.